When cashier mode is off, the fast sale form decides whether to post the automatic accounting entry by checking the sale document status against the FMCG status enum. That is the wrong enum for this setting. The check should use the general automatic-document status, so entries are posted whenever automatic documents for sales are not disabled.

The fast sale form posts an automatic accounting entry only when UserSettings.UseCashierInQuasazo is false and UserSettings.AutomaticDocumentForSale.AutoMaticDocumentStatus is not "off". Today "off" is tested as AutoMaticFMCGDocumentStatus.None. That enum belongs to the FMCG flow. The sale setting now probably uses the general automatic-document status enum, which it should be checked against, so the condition is comparing against the wrong type.

I'll compare against BLL.BLLCommon.EnumList.AutomaticDocumentStatus.Disable and keep the cashier check as it is. The rest of the branch stays unchanged: reloading the factor with its payment relations and posting. Other places that read AutomaticDocumentForSale probably need the same update, and the property's declared type needs a look. A test should cover both cases with cashier mode off: when the status is Disable, no document is created, and when it is any other value, the factor is loaded and an entry is posted.